The left trigger (LT) fires the left-page or nav action on any input signal named LTGeneric, not only on a fresh press, so it can fire more than once for a single pull. The right trigger only fires on a press this frame. LT should behave the same way, so one pull moves exactly one step in every paginated or navigable screen.

Right now the nav handler runs OnNavButtonSelected(1) when leftNavButton triggers, or when isActive holds and inputSignal.InputName equals GameInputName.LTGeneric. That name check matches every signal carrying the LT name, which probably includes holds and releases as well as presses. The RT branch already asks GetDidPressThisFrame(GameInputName.RTGeneric), and the comment even spells out the mismatch. The fix is to give LT the same GetDidPressThisFrame check. That beats adding debounce or state tracking, because the right-side path already shows the intended pattern. The comment should then say that both shoulders need a press this frame.

The same name-only LT check shows up in several pagination handlers, calling PaginateLeft or, in one case gated on leftOneButton being Enabled, moving currentPage. Those need the same fix, and their comments need updating too, or LT will still act differently elsewhere. The isActive and Enabled guards stay as they are. A test should send one LT press followed by non-press LT signals and check that the nav or page callback runs exactly once. It should also confirm that leftNavButton.TryTrigger still works.